The server test fixture still copies the site from the old numbered folder "016_jpcolordarioWebWebServiceDratano", and its comment calls it "the 016 site". The projects now use namespace-style folder names, so the fixture must find the site under "jp.co.lordario.Web.WebService.DratanorService", or the tests cannot start.

The fixture walks up from the test binaries' base directory until it finds Lordario.slnx and treats that folder as the repository root. It then copies "016_jpcolordarioWebWebServiceDratano/site" and "stubs/WebServices" into a temporary folder, rewrites the copied web.config, and starts the web host on two free ports. Once the project folder carries its namespace name, that relative path no longer exists, and the copy probably fails before any test in the "web" collection runs.

The fix is to change the literal path segment to the new folder name and to update the summary so it no longer uses the numeric label. I am not adding a shared helper for the root lookup or the site path. The App fixture and the Dratanor test helpers have the same literal and get the same edit, and other files such as project or solution references probably need checking too. The stubs path stays as it is. The existing web tests already cover this, since they fail if the site folder cannot be found.